The "upgrade all hulls" test (J19) covers both a campaign step run before the player has any ship and one run with ships. That overlaps campaign coverage that is elsewhere. Keep J19 to the no-ship case, so each behaviour is pinned in one place.

Today UpgradeAllStepBeforeAnyShipIsHarmless starts a new game and runs A_UpgradeAllHull with no ships, then checks that Player.GetAllShips() is empty. After that it adds a P_fighter_A, runs the step again and asserts the HP upgrade is above zero. The second half has nothing to do with the test's name. It duplicates the with-ships behaviour, which the comment will point to as covered in CampaignTests under J38. I am trimming overlapping tests across the suite in the same pass. Premium/standard shop checks fold into the campaign shop test, and the spawn check folds into the won-battle test.

So I drop the ship-adding part and keep only the empty-player assertion. I also reword the comment so it says where the with-ships case lives. I still need to confirm that the CampaignTests J38 test really asserts that each ship's hull is upgraded. The remaining test should pin down only that the step runs without ships and leaves the ship list empty.